The diagnostic web controller no longer lines up with the shared library and tracking conventions. The HTTP method enumerations it uses have been renamed to upper-case verbs, and the app-open and diagnose telemetry events should carry the event names the tracking side now expects. Several error messages shown to users are also unhelpful. The server-validation and remote-SDK location messages do not say which address, URL or product failed, and may break when formatted. The controller should compile against the updated types, report the agreed event names, and give error messages that include the failing target.

The controller talks to remote services in two ways. It calls ServiceHelper.CallRestService with a RestMethod value to fetch product versions. It also builds RequestParams with a RequestMethods value to reach the SDK on a terminal at port 5000 for GetSystemProductVersion and GetADDData. Today it refers to RestMethod.GetMethod, RequestMethods.Post and RequestMethods.Get. The shared helper's tests now use RestMethod.POST, RestMethod.GET and RequestMethods.GET, so those enums probably use upper-case verb names. The old members will not resolve. The fix is to switch every call site in this file to GET and POST. Keeping aliases on the enums would only keep two spellings alive.

Telemetry is a separate issue. App open is tracked as EventTracesType.InitialPage. The diagnostic result is tracked as DiagnosticResult, and the computer-data endpoint as ComputerData. The tracking side wants inicioPelvefen for opening the app and accesoDiagnose for entering the diagnosis. I am mapping InitialPage to inicioPelvefen. I am mapping both DiagnosticResult and ComputerData to accesoDiagnose. That merges two events that used to be counted separately. It is deliberate: both stopwatch-timed blocks mark access to the diagnose flow. But dashboards keyed on the old names will stop getting data, and that needs to be said. The EventTracesType enum itself still needs a look to confirm these members exist under exactly these spellings.

The messages are the user-facing part. msgServerValidationError is formatted with only the IP. msgSDKRemoteLocation is formatted with no arguments at all. If these resource strings have placeholders, which is probably the case, the no-argument call throws a FormatException inside an error path. I will pass the IP plus requestParams.url to the validation message, so the user sees the exact endpoint that failed. For the SDK location message, the argument depends on what the call site knows. In the version-check paths the failing thing is ipSDK. In the paths that take a system parameter, where the product lookup fails, it is the system name. I have to confirm that the resource text in every culture uses indices that match these argument counts, {0} and {1} for validation and {0} for location. A resource that references {1} with only one argument would still throw.

There is an alternative: build these messages inline, or catch FormatException around string.Format. Inline strings would bypass localization. Catching the exception would hide a mismatch instead of fixing it. Passing the right arguments keeps the resources as the single source of the text.

Edge cases to check. requestParams.url is built from Request.Scheme or the computed scheme, so it should never be null when the message is formatted. The terminal variant hardcodes puerto to 5000, so its URL always shows that port. The system argument could be null or empty if a caller omits it. string.Format renders that as an empty string, which is harmless but worth knowing. Nothing else in the request flow changes. The URLs, content types and the product-name filter on the versions list stay as they are.

For tests, the shared helper tests already pin the verb spelling end to end against a local server. For this controller, I would assert two things. First, each error branch returns Ok with a MessageType.Error message that contains the failing IP, URL or system name. Second, formatting every resource used here with the arguments supplied does not throw. Other callers of the renamed enum members across the solution also have to be updated before it builds.